Several helpers in TextPointUtilities store a value in a local variable only to return it or assign it on the next line. This adds noise to short methods. The goal is to remove these throwaway temporaries so the code reads more directly. Behaviour must not change.

In the member-parsing method, the code reads `m.Groups[3].Value` into a local `name` and then sets `memberName = name.Trim('`')` on the next line. In the method that returns the cleaned name, it builds `result` from `m.Groups[1].Value.Replace("``", "")` and then returns `result`. Neither local is used again or adds meaning beyond the expression it holds. I will fold each one into the assignment or return statement. Because the same expressions are evaluated in the same order, the results are identical. The regex, the group indexes, the `Trim` and the `Replace` all stay as they are.

The same pattern shows up in the reflector's IsGenericParameter helper and in `GetCodeElementAt`, so I am making the same simplification there to keep things consistent. This is purely a readability change and fixes no bug. An existing test on these parsers, if there is one, should still pass. Such a test would check that backtick-quoted member names come out with the backticks trimmed and that doubled backticks are removed from the returned name. Beyond that, there is nothing new to verify.